Converting a sprite to a texture gives wrong results when the sprite is as wide as its texture but shorter. The whole texture comes back instead of the sprite's own region. If the copy fails, the half-built texture is never freed. Sprites should convert to exactly their region, without leaking textures.

Right now ConvertToTexture2D decides whether to copy by comparing only the rect width with the texture width. A sprite from a sheet laid out vertically has the same width as its texture but a smaller height, so it slips through and the full texture is returned. I'll make the copy happen when either the width or the height differs, and update the summary to say "as large as" instead of "as wide as". The new texture is currently sized from rect with a plain int cast. The existing comment says the block is rounded up to whole pixels, so I'll size it from Mathf.Ceil of textureRect. That keeps the allocation matched to the copied block, and SetPixels doesn't throw.

The catch falls back to sprite.texture but drops any texture it already created. I'll declare newText before the try so the catch can Destroy it when it isn't null. Callers still get the original texture back when conversion fails. A test should check that a full-width, shorter sprite yields a texture of the sprite's height with the right pixels. It should also check that a sprite matching its texture in both dimensions still returns the texture itself.